The settings form's "Caller ID" tab page still carries the designer's default name, metroSetTabPage1, while its sibling pages are called TabCRM, TabLicense and TabDevice. The generic name makes the page hard to find and refer to in code. It should get a descriptive name in line with the others, and the form must look and behave exactly as it does now.

Right now the page is created as metroSetTabPage1, added to metroSetTabControl1.Controls after TabDevice, and set up in its own designer block. That block sets Name = "metroSetTabPage1", Text = "Caller ID", TabIndex = 6, the dark style and the shared StyleManager. The name is just the leftover default. I want TabCallerID so it matches the Tab* convention used by its siblings. I'm doing a straight rename, not wrapping the control or adding an alias, because the field is only referenced by designer code.

The rename has to reach every place the field appears: the private field declaration, the constructor call in InitializeComponent, the Controls.Add call, the property block including its comment and the Name string, and, probably, the .resx if it holds any per-control entries. I still need to search for other references, such as event handlers or code that picks tabs by name. The order in Controls.Add, TabIndex, Text, size and location all stay the same, so nothing visible changes. A quick check is that the form compiles and opens with the Caller ID tab in the same last position.